The viewer can launch eXportExcel in mode 2 to export clash results as CSV, but today mode 2 is unknown, so the program returns 1 and writes nothing. Mode 2 should write a CSV file with the same header and columns as the clash-result sheet, with one line per result.

Today Program.Main recognises modes 1, 3, 4 and 5, and anything else falls through as an unknown mode, returning 1. The simplest faithful CSV is to build the same clash-result sheet the workbook uses and save it as CSV. That way the headers (No., 항목1, 항목2, 상태, 타입, 거리, POS-X, …) and the distance formatting stay identical, and I don't need a second hand-written formatter. So CSVExport creates a workbook, clears its sheets, calls MakeClashResultSheet with the TXT0025 name, and saves with SaveFormat.CSV. Mode 2 reads only ClashResults; no Summary is needed. I also need to update the doc comment listing the modes.

The test should pin the edge cases. A name containing a comma ("B,1") must come out quoted. A numeric distance like 3.14159 should appear as 3.14, which matches the sheet's number format. A non-numeric distance ("far") should pass through as text. The file should have exactly a header plus one line per result, and no line should come from images or other sheet extras. I'll check the line count and the start of each line.